The WebPage form still carries names left over from when it was called BasePage, plus some cryptic abbreviations. Its load and paint handlers are named BasePage_Load and BasePage_Paint, the public property that callers use to supply a navigating handler is called Wbneh, and the thread field that starts navigation is named BeginNavigate, which reads like a method. These names make the form hard to read and search. The wanted outcome is for these members to have clear names that match the form, with no change in behaviour. The caller that sets the handler property must be updated to use its new name.

Right now WebPage wires its Load and Paint events in the designer section to BasePage_Load and BasePage_Paint. Those names point to a form name the class no longer uses, since the designer sets Name to "WebPage". The navigating handler sits in a field called wbneh and is exposed through a public property Wbneh. BasePage_Load attaches it once to Wb_Jalleto.Navigating, and the comment there explains that later assignments have no effect. The thread field BeginNavigate holds the background thread that runs NewThreadNavigate with the url. A field name that sounds like a verb reads like a method call where it is used.

I am renaming these without changing any logic. The handlers become WebPage_Load and WebPage_Paint, the field and property become navigatingHandler and NavigatingHandler, and the thread field becomes navigateThread. I am keeping the Wbneh property out of the code rather than leaving it as an alias to the new one. Only one caller sets it, in the BraneTor form where wb.Wbneh is assigned before wb.Show(), so I can update that call directly. A second name for the same thing would just keep the confusion going. The event subscriptions in InitializeComponent have to change along with the method names, or the form will not compile. The comment in the load handler also mentions the property by name, so it gets the new name too, keeping its point about timing intact.

Some behaviour has to stay exactly as it is. The handler is still added only once, only to Wb_Jalleto, and only at load. A null value still adds nothing. The navigate thread is still a background thread that gets the url. The paint handler stays empty. The BraneTor caller still assigns the handler before Show(), which is before Load runs, so attaching it still works. Any other place that reads or writes Wbneh or BeginNavigate, such as the Dispose region, other forms or resource files, still needs a search, because a missed reference would break the build.

There is no new behaviour to test. The checks are that the solution builds and that a quick run still fires webBrowser1_Navigating when Wb_Jalleto navigates. That confirms the renamed property still reaches the load-time subscription.